Scrolling trace effects that drop below the dead line in the same frame are not all removed from the wheel's list together; only one leaves per frame. The others keep moving and get queued for despawn again on later frames. Every expired effect should leave the list and be despawned exactly once.

Right now the per-wheel loop moves every entry in `symAry` down by `Speed`. For each entry below `m_DeadY` it starts `DoWaitForStoppedAndRemove` and records its index in `removeIndex`. After the loop, only that last recorded index is removed. So if two or more effects cross in the same frame, the earlier ones stay in the list. On the next frame they are moved again, are still below `m_DeadY`, and get a second coroutine started. That probably means double despawn attempts on the same object.

I'll remove each entry right after starting its coroutine, then step `i` back and shrink `size` so the shifted-in element is still checked and the loop bound stays valid. Iterating backwards would work too, but adjusting in place keeps the loop's current shape and order. This covers consecutive expired entries, all entries expiring at once, and an empty list. A test should push several effects past `m_DeadY` in one update and confirm they all leave the list that frame and each gets exactly one coroutine.